In active FTP mode, the PORT command can advertise an IPv4 address that the server cannot reach, or one it rejects as foreign. This happens on multihomed machines or machines with VPN adapters, and the data transfer then fails. PORT should advertise an address the server can actually connect back to.

Right now, when setting up the active-mode data socket, the code resolves Dns.GetHostName() and takes the first InterNetwork entry in AddressList as localAddress for PORT. That order has nothing to do with the route to the FTP server. On a machine with several adapters, a VPN, or Hyper-V-style virtual NICs, it often picks an address the server can't reach. Some servers also refuse a PORT address that differs from the control connection's peer. The reliable source is the local end of the control connection: m_objClientSocket.LocalEndPoint, cast to IPEndPoint. By construction, the server can already reach that address.

I'm keeping the IsNothing(localAddress) check and its log message, although it will rarely fire now. One edge case needs a look: if the control socket were IPv6, the address would not be IPv4. The data socket is created as InterNetwork, so the control socket is probably IPv4 too, but I'll confirm that. A test should check that PORT carries the control socket's local address.